When saving a prescription (Verordnung), the error branch for a failed WriteVerordnung call also covers a null response. In that case it dereferences the null response to read ErrorCode. The save then crashes instead of showing the user an error message and returning false. The same pattern exists in the other save paths (injections, wound documentation, pain protocols, conversations and others). A missing backend response should produce a general error message, not an exception.

Both WriteVerordnung calls in the save routine check `response == null || response.HasError`, once for OriginalVERORD and once for CurrentVERORD. Each branch then passes `response.ErrorCode` (and `response2.ErrorCode`) to ResolveErrorMessage. When the backend returns null, the condition is true and the very next access throws a NullReferenceException. The user never sees the message box, and `return false` is never reached. The check itself is right; only the message argument assumes a non-null object.

I'll keep the condition and the early return as they are. For the argument I'll use `response?.ErrorCode ?? ServiceErrorCodeEnum.GeneralError`, so a real error code still passes through and a null response falls back to the general error. That assumes ServiceErrorCodeEnum has a GeneralError member and that ResolveErrorMessage accepts it, which I still need to confirm. The alternative is splitting the null case into its own branch with a separate message. That would duplicate the dialog call in every save path, so I won't. The identical pattern in the sibling view models (hres, m/r, serviceResponse, resp, x) gets the same treatment. In one of them, a comment claims ErrorCode is only reached when hres is non-null, which is wrong, so it goes. A test should stub WriteVerordnung to return null, both on the first and on the second write, and assert that the save returns false and that the message box receives the GeneralError text.